When an index's member weights or group weights are requested through the market-data reference request, the result does not hold a usable value. Today each field in the response is read as a single string. INDX_MWEIGHT and INDX_GWEIGHT, though, hold a list of securities with weights, so the reference result ends up without the constituent tickers or weights. The app needs an index's members and sectors, each with its weight and in the order the service sends them, to build baskets from an index. The result should also record whether it holds members or sectors.

In the response handler for reference data, the code finds each security's `fieldData` and loops over the requested `DataFields` that are present. For every one it calls `GetElementAsString` and stores the result through `Value(...)`. That works for scalar fields like CRNCY or NAME. INDX_MWEIGHT and INDX_GWEIGHT are different: they are bulk fields, an array of elements, each carrying a security and a weight. Reading them as one string loses the structure. The result type already appears to have slots for this: `ReferenceDataDtype`, `Tickers` as a list of `StaticData`, and `Weights` as a list of doubles. Nothing fills them from this path yet.

I'll keep a small map from the two field names to `ReferenceType.refType.members` and `ReferenceType.refType.sectors`. In the loop, a mapped field goes to a dedicated routine instead of the string read and then `continue`s. The routine sets the type, creates new Tickers and Weights lists, and walks `NumValues`. For each entry it takes `GetValueAsElement(i)`, reads the `SECURITY` name into a `StaticData` ticker and the new `weight` name as a float64. Keeping the two lists index-aligned, in the service's order, matches what the result type offers. A dictionary keeps the list of bulk fields in one place, so I don't scatter string checks. It also means a future group field is one entry. I'll hoist `results.First(...)` into a local so the routine gets the same result object the loop uses. That needs the Shared.Models using for `StaticData`.

Edge cases: an empty bulk array leaves empty lists rather than null, which callers can iterate. If both weight fields are requested at once, the later one overwrites Tickers, Weights and the type, so callers should probably ask for one at a time. A member element missing `weight` or `security` would throw inside the handler. The existing flow still pulses `results` so the waiting caller is released, but this is worth a look.

A test should feed a reference response with an INDX_MWEIGHT array of a few members and check the results. Tickers and Weights should be in the same order with matching values, and the type should be members. Sectors should come back for INDX_GWEIGHT. Scalar fields in the same request should still get string values, and the weight field itself should not.